A random theme read back from a map or layer cannot be wrapped as a managed RandomTheme, so theme lists cannot surface it. The class also cannot report its type or release its native object. Existing random themes on layers should appear correctly in the theme collection, with the right type and without the wrapper freeing memory it does not own.

RandomTheme holds a CGRandomTheme pointer and a parent, but it has no way to wrap a native pointer it was handed. It does not report ThemeType.RandomTheme, and the Common-Part cleanup calls a disconnect that doesn't exist yet. Themes is gaining a factory that switches on GTheme_GetType and calls a constructor taking an IntPtr for each theme kind it wraps, so RandomTheme needs that constructor too. I'll add the handle constructor. It sets m_ptNative, points the base m_native at the same object cast to GVectorTheme so the shared ToXML/FromXML work, and clears m_isFree because the layer or theme list owns the object.

disconnect deletes the object only when the wrapper owns it and m_ptNative is non-null. It then nulls both pointers so that a second call, from Dispose and then the finalizer, does nothing. A test should wrap a layer-owned random theme, check that Type is RandomTheme, dispose the wrapper twice, and confirm the layer's theme still works.